The airship removal test only checks that removal is refused when coal sits in the bunker. It does not cover coal that has already been drawn from the bunker and is still burning, even though the burner is off and the bunker reads empty. We want the test to prove removal stays refused in that state, so fuel cannot vanish by dismantling a ship mid-burn. While touching the file, the repair and sinking tests carry an unused local and an unused optional parameter that should go, so the helpers say only what they use.

Today `RemovalIsRefusedInFlightWithoutAForgeWithCargoOrWithFuel` ends by setting `ma_bunker_coal` to 1 and asserting removal is refused. That only covers fuel that is stored. A ship whose coal has been drawn into the fire has an empty bunker and, once the burner is switched off, `ma_burner` is false, yet that coal is still burning. If the removal rule looked only at those two values, the ship could be taken apart while fuel was still consumed. I want the test to reach that state through real controls rather than by writing ZDO values, because how drawn coal is stored is up to the controller.

So I continue the same test. I take the helm, tap F8 to light the burner, hold PageUp for 20 frames for a short climb that draws the single coal, release, tap F8 again to put it out, and after 5 frames tap Space and run 3 seconds so the ship settles. Before judging removal I assert that `(ma_bunker_coal, ma_burner)` is `(0, false)`. That pins the precondition, so a pass cannot come from coal left in the bunker or a lit burner. Then I stand the player at the `below` position used earlier in the test and assert removal is refused. The name grows to say fuel "stored or burning". Whether the removal check already accounts for burning fuel still needs a look. The test is there to pin that down either way.

The cleanups are separate. `AssertRepairRefused` takes an `offset` flag that only one caller passes and its body does not use, so I drop the parameter and that argument. The sinking test fetches `SkitaletsController` into `airship` and never uses it, so that line goes too.